On the employee schedule screen, the "No schedule" empty-state text does not behave right when you change the date. It should appear when the picked day has no shifts, and it should go away once a day with shifts is picked, so the screen never contradicts itself.

The existing host test logs John in and checks that EmSchedule_rvSchedule lists rows, including a 9:00 to 11:00 shift for today. It never changes the date through the calendar. The problem is in how the empty-state view txtEmptySchedulesTopLine is toggled when the date changes through EmSchedule_ivCalendar and the date picker. Probably it is only set when the screen first loads, or it is shown for an empty day and never hidden again when the list refills. That fix sits in the schedule screen code, which still needs a look.

The test should cover the round trip, not only one direction. It picks the coming Sunday, computed from DateTime.Today, where John has no shift, and asserts that "No schedule" shows. It then picks today again and asserts that the 9:00 to 11:00 row is back and that "No schedule" is gone. If today is itself a Sunday, the calculation gives the Sunday a week ahead, so the empty day is never today.